Copying or cloning a QCMonthlyGraphiclParamRangeInfo leaves the copy sharing its display info and range with the source. Changing BeginTime on one copy silently changes the other. Copies should own independent Display and Range objects so edits to one don't leak into the other.

The copy constructor of QCMonthlyGraphiclParamRangeInfo assigns display, pointSelectCondition and range straight from the source. The existing comment even notes that the source and the copy end up with one shared QCMonthDisplayInfo, so setting BeginTime through either one changes both. Clone() goes through that constructor, so a "clone" is really a shallow alias for these members. The fix is to deep-copy display and range in the copy constructor. I'll do that by calling their own Clone() and casting to QCMonthDisplayInfo and QCParamVariableRange. I need to guard against null, because either field may be unset. I'm assuming both types implement Clone and return the right runtime type; that still needs a check.

Clone() itself needs no new logic, only its comment updated, since fixing the constructor fixes both paths. pointSelectCondition stays shared for now. I'm not touching it because I haven't verified it is cloneable.

A test should clone an instance, change BeginTime on the clone's Display and a value on its Range, and assert the source is unchanged. It should also check that copying with null display or range yields nulls.